After renaming a group or a symbol group in the template editor's tables, pressing Tab or the right arrow key under Mono misbehaves, and the typed name may not stick. Keyboard navigation should simply move on, and the new name should stay in the cell.

Right now DGV_Group_SelectionChanged and DGV_Symbolgroup_SelectionChanged always do the same work when they fire. They call RefreshButtonsGroup or RefreshButtonsSymbolgroup and refill the dependent grids with FülleDGVRotation(0), for the group also FülleDGVSymbolgruppen, and for the symbol group also FülleDGVSGzeichnen. Under Mono, SelectionChanged is also raised in the middle of a Tab or arrow cell change, at a moment when CurrentRow is Nothing. The refresh code then runs against a grid with no current row, and that probably disturbs the edit being committed and the navigation.

The narrowest fix is to leave both handlers immediately when CurrentRow is Nothing. The real selection event that follows still does the refresh. I prefer this to guarding each helper, because all of them assume a current row. A test should rename row 0 of each table to "Bahnhof", send Tab, Right, Tab, Right through ProcessDialogKey, and check that the value remains and that Init.ChangeTemplate is set.